Two array helpers misbehave on edge inputs. Erasing an element that is not in the array should drop the final element, as its documentation promises. Shifting a map by zero in every direction should return the original contents rather than a map of default values.

In EraseElementFromArray, pos starts at -1 and the loop overwrites it with each matching index, so the last match wins. When nothing matches, pos stays -1. The first copy loop then copies nothing, and what the rest of the copy does with -1 probably does not drop the final element as the summary says. I want behaviour that matches the documented intent, so I map the no-match case onto the same path: pos becomes t.Length - 1, and the existing copy drops the last element. I also reword the summary so it stops claiming that pos stays -1. An empty input still fails when allocating a length -1 array, and I leave that alone.

In the map-shift helper, tmp_array is freshly allocated and only reassigned inside the shift branches. If no shift applies, the caller gets all default values. I seed tmp_array from AlteMap with Array.Copy over tmp_array.Length elements. The earlier guard returns null when MapWidth * MapHeight exceeds AlteMap.Length, so the copy stays in bounds. Tests should cover erasing a missing element (last element dropped), erasing duplicates (last match removed), and a zero shift returning the original cells.